The asset-bundle loader component has five public coroutines (two sprite setters, a texture setter, and two audio setters) that each repeat the same steps: load the bundle, request an asset of one type, wait, and apply it only if it came back non-null. Any fix or change to that flow has to be made five times, and the copies can drift apart. I want the shared flow written once, with each public method keeping its name, its signature and its current behaviour. Existing callers that start these coroutines must keep working without any change.

Each public method is an iterator today. It yields on `loadBundle(bundle)`, then on an `AssetBundleLoadAssetOperation` from `AssetBundleManager.LoadAssetAsync` with the matching type (`Sprite`, `Texture2D` or `AudioClip`). It then checks `request.GetAsset<T>() != null` before assigning to the target. The only differences are the asset type and what happens with the result: setting `sprite2D` on a `UI2DSprite`, setting `sprite` on a `SpriteRenderer`, calling `material.SetTexture(textureName, …)` on a `MeshRenderer`, or setting `clip` on an `AudioSource`, with `setAudioEffectAndPlay` also calling `Play()`.

I plan to write one private generic iterator. It is constrained to `Object`, takes the bundle, the asset name and an `Action<T>`, passes `typeof(T)` to the load call, and invokes the action only when the asset is non-null. Each public method becomes a plain method that returns that iterator, with a lambda capturing the target, plus `textureName` for textures. I considered a non-generic helper that takes a `System.Type` and hands back a plain `Object`. I reject it because each caller would have to cast, and the type passed to the request could disagree with the type used in `GetAsset`. The generic parameter ties those two together.

The public methods stop being iterators, so I need to check that timing does not change. Before, calling `setSprite` did nothing until the coroutine was first advanced. The helper is itself an iterator, so returning it is still lazy, and the bundle load still only begins when `StartCoroutine` or an outer `yield return` drives it. I return the helper directly rather than yielding it inside a new iterator, which saves a wrapper. Signatures and return types stay as `IEnumerator`, so no callers need to change. The null guard stays the same, including the existing double `GetAsset` call. For the play variant, `Play()` must stay inside the callback so it still runs only when a clip actually loaded.

A test should cover each public method with a bundle that contains the asset and with one that does not. When the asset is present, the right property is set and the texture goes to the requested `textureName` slot. When it is missing, the target is left untouched and `Play()` is never called. The test should also confirm that calling a method without driving the enumerator triggers no bundle load.